LeaveRequestWindow (and sibling windows such as SickLeavePlanningWindow, ChecklistWindow and PersonnelCardWindow) declare control fields by hand that probably also come from their XAML. The duplicates likely break or muddy the build. Each control should be declared once, with the windows behaving as before.

Near the top of LeaveRequestWindow, the class declares Friend WithEvents fields for dHeader, txtNaam, txtVerlofVerantwoordelijke, scrollKalender, grdMaanden, lbl01, the section and group labels, and HeaderLabel, HeaderLabel10 and HeaderLabel11. These names look like x:Name entries from the window's markup. The WPF build probably already generates WithEvents fields for them in the other half of the partial class, so these hand-written copies are likely duplicate member declarations. The same problem shows up in the sibling windows, so I am cleaning all of them together.

I delete the hand-written fields rather than renaming controls in the markup, because the markup owns these names. Before removing each one, I still need to check that its x:Name really exists in the XAML. If a field has no matching element, code that uses it would break. Handles clauses on these controls should keep working, since the generated fields are probably WithEvents too, but that needs a look. A test should confirm the project builds, the window opens, and handlers on dHeader and scrollKalender still fire.